Giving a partner a present from the partner status screen leaves the game stuck in present mode after backing out. Later visits to the inventory from the camp still behave as present mode and back out to the partner screen, not the camp. Backing out should end present mode.

The inventory's back handler resets IsAllClick so the next opening starts in owned-items mode. It then checks IsPresentMode on ZZDP_Game and loads PartnerStatusScene if it is set, or goes to the camp otherwise. Nothing on that path clears IsPresentMode. So the flag outlives the visit, and any later trip into the inventory, even from the camp's items button, takes the present branch again. Clearing it on the way out of the back handler fixes that.

I clear it right before the level load, in the same handler where IsAllClick is reset, because this handler is where the inventory hands control back. Whatever enters present mode probably only sets the flag, so resetting it at that entry point would be fragile. A test should open the present mode from the partner screen, back out, then open the items screen from the camp and check that back leads to the camp and that IsPresentMode is false.